The headless test host can build only the Title, Opening and Main scenes. From Main, the player cannot follow City, Ingredients or Recipes, so clues, ingredient buying and recipe building cannot be tested. The host should build all three scenes with everything their controllers expect: menus, texts and the prefabs they instantiate. Tests should then be able to buy clues and see trends, toggle and pay for ingredients, and build, fill and clear recipes. One known bug must also be fixed: Clear Recipe should empty the recipe in the slot the player actually chose, not some other slot.

Right now the scene table registers three builders: Title, Opening and Main. Each builder makes a canvas, attaches the scene controller and fills its public fields with menus, texts and prefabs. When Main hands off to City, Ingredients or Recipe, nothing is registered under those names, so the run stops there. I need one builder per scene, registered under the names the game loads. I should confirm those names match the load calls in Main's controller.

For City, the controller CityC needs a bgm clip and a clue menu with the three paid tiers plus Back. The disabled states come from the controller, so the host only has to supply the options. The CityData panel exposes five value texts and ten difference texts. The difference texts each need a ColorNumber component, so I'll wrap that in a small helper rather than repeat AddComponent ten times. A trends display and the calendar round the scene out.

Ingredients needs its own option prefab: a Button with an IngredientOption that points at a label, an icon Image and a Toggle. That is what lets the dump show "[on]" and "[off]". The mIngredient menu also needs a done-option prefab, since that is where "Accept and Pay" lives. Both IngredientsC and IngredientData refer to that same menu, and there is also a total cost text. I build the prefabs unparented and hand them to Host.Prefab, so they appear only once they are instantiated.

Recipe has the most parts. It has the main menu and a recipe-slot list, plus an add-ingredient list with its own option prefab and done option. It also has an attribute list, an ingredient-info text that starts inactive, and the slot label. The build panel, RecipeBuild, has containers for ingredients and attributes, stats and cost texts, and two small option prefabs. RecipeReview probably has the same field names and will want the same panel later. I'd rather not write the wiring twice or bring in a shared base class just for the harness. So I'll make one generic helper that sets the fields through dynamic. The risk is that a misspelled field only fails at run time, but the first test that builds the scene will catch it at once. The attribute icon gets a blank "attribute" sprite so the dump shows a stable placeholder.

Driving these scenes also brings out a real bug in RecipeC. "Clear Recipe" resets recipes[recipeSlot], but GetRecipe reads lastRecipeSlot, and the existing comment admits the two are not tied together. After the player picks Recipe 3, clearing can hit the wrong slot, and the built recipe survives. I'll clear recipes[lastRecipeSlot] so clearing and reading use the same index.

The tests should pin down several things. A clue takes its price and reveals a trend, and each tier is disabled when money is short or four trends are already known. Back returns to Main without charging. The ingredient shop charges five of each toggled ingredient, refuses payment when funds are short, and records what was bought. In the workshop, the chosen slot sticks, and adding ingredients and attributes updates the stats, cost and remaining attribute slots. Attributes already used become disabled. Clear Recipe empties only the chosen slot and leaves another slot's ingredients in place. One more test should check the limit of ten ingredients and the rule that each attribute can be added once.